Today any logged-in lab can generate a plan report for another lab just by passing that lab's LAB_NO. The report-image upload also accepts a plan number or file name with directory characters, so the image can end up outside the lab's report folder. A lab's reports should be reachable only by the lab itself or by the plan's provider. Uploaded images should stay in the lab's own report folder.

In report generation, when allLabs is false, the lab list is just the request's LAB_NO, falling back to the caller. Only the all-labs branch checks the caller against PLAN_PROVIDE, so a single-lab request for someone else's lab goes through. I'll reuse the shared UserSession.CanSeeLab(caller, lab, plan) rule that the other endpoints and download controllers now call. It passes when the caller is the lab, or is the provider of that plan with the lab enrolled. That keeps the rule in one place instead of repeating the PLAN_PROVIDE comparison here. A refusal returns the same "验证失败" the rest of the code uses.

For the image upload, ReportFile builds the path from PLAN_NO and filename. I'll reject the request with "文件名不正确！" if their concatenation contains any of Path.GetInvalidFileNameChars, which covers both slashes. Null parts concatenate as empty strings, so a missing value doesn't throw. Tests should check two things: a non-provider asking for another lab's report gets "验证失败", and a file name with a slash is refused before anything is written.